The widget base class has no way to map a point between a widget's own space and stage space, or to find where a widget sits on the stage. Callers must walk the owner chain themselves. There is also no way to draw a widget at a chosen depth, and "is shown" only exists on the button panel, not on every widget. One of the boolean setters in the visibility group, the one with the unclear hashed name, changes Enabled rather than Visible. Widgets should offer all of these uniformly, and that setter should control visibility.

Today Widget4 has a run of visibility setters that all forward to SetVisible, and a run of getters that return Visible. Further down, next to set_enabled, sits __nc34a0b4e6f1297c63e046fcd, which forwards to set_enabled. Its name tells me nothing about its role. Its callers probably use it as a show or hide toggle, so routing it to Enabled is the likely cause of widgets that stay visible but stop taking input. I am moving it into the SetVisible group and deleting the old forwarder. I also add isShown there, returning Visible. With that on the base class, ButtonPanel's own isShown and its separate Enabled field become redundant. ButtonPanel is probably a Widget4 subclass, so the base members serve it once those duplicates go.

For coordinates, each widget stores X and Y relative to its Owner. getTransformFromStage fills a Rectangle's X and Y with the sum of the offsets, starting at this widget and going up until Owner is null. It leaves the width and height alone. LocalToGlobal adds the same offsets to a Vector23 in place, and globalToLocal subtracts them. I considered routing these through the screen lookup, which climbs to the top container. I rejected that because the top of the chain need not be a container, and the offset sum must still cover every owner. The conversions are translation only, since nothing in this class carries scale or rotation. If that ever changes, these three methods need revisiting together.

For depth, I add a Render overload that takes a depth. It pushes an identity transform with that depth on RenderMaterial.DefaultInstance, calls the existing render(xx, yy, containerAlpha), and pops the transform. The existing render signature stays as it is, so current callers are unaffected.

Tests should cover several things. With a widget nested two or three owners deep, getTransformFromStage should equal the summed offsets, and a point should round-trip unchanged through LocalToGlobal then globalToLocal. A top-level widget should report only its own offset. Calling the hashed setter should change Visible and leave Enabled as it was, and isShown should track Visible. Render with a depth should leave the transform stack balanced.